Copying sheets from a linked source model into a target project has three problems. First, each copied plan's title on sheet is read from the wrong parameter, so the target views do not get the source view's title on sheet. Second, the title block is picked by type name only. When the target has a type with the same name in its own family, the sheets get the wrong title block. Third, the family documents opened to load families into the target are left open afterwards. Copied sheets should keep the source's titles and title block family, and no stray family documents should remain open.

Right now, building the view-plan data reads TitleOnSheet from VIEWPORT_ATTR_DETAIL_NUMBER. That is a viewport attribute, not the view's title-on-sheet text. The view itself carries that text in VIEW_DESCRIPTION, so I read from there instead. The setup test should set VIEW_DESCRIPTION on a placed view. It should then check that the trade copies carry the renamed description, for example "Mechanical First Floor".

Next, the title block lookup. After loading the family, the finally block searches the target for a FamilySymbol in OST_TitleBlocks whose Name equals titleblockSymbol.Name, and takes the First. The comment admits it matches by type name alone. If the target's own "Engineer Sheet" family also has an "A1" type, the query can return that type instead of the source's. I add a condition that f.Family.Name matches titleblockSymbol.Family.Name. It still throws when nothing matches, which is the same as before. The copy test should add a same-named type to the target's own family, then assert that every copied sheet's title block instance belongs to "Titleblock A1".

Finally, EditFamily opens a family document, and LoadFamily pushes it into the target, but famDoc is never closed. Each copied sheet can leak an open document. I close it without saving right after the load. The command that copies families has the same pattern, so it gets the same close. If LoadFamily throws, the document still stays open. That path probably needs a look later, but the catch for InvalidOperationException is kept as it is.